Legend entries for PTV mapserver layers get only a bare graphics object when they draw. Legend drawing needs the same draw context that map layers get, such as printer-aware drawing information, and not just the graphics surface. The legend entry's Draw should accept the full draw arguments.

Right now IGeographicLegendEntry.Draw takes a BriveVik.Drawing.IGraphics plus the target rectangle and a scale. The interface is moving to take BriveVik.Maps.Providers.DrawArgs, probably so legend drawing can see the wider context that map drawing uses. Other new code works from args.DrawArgs.Graphics and checks printer output through GraphicsAdditionalInfo. Every implementer of the interface has to follow the new signature, and that includes this explicit implementation and its sibling in the other mapserver legend file. Callers of Draw also need to pass DrawArgs, and they still need a look.

The smallest safe step is to change the parameter and pull g out of drawArgs.Graphics at the top of the method. The body stays unchanged, including the early exit when the parent is not a PTVMapserverRasterLayer. A null drawArgs would now throw before the old code ran, so callers must never pass null. A test should draw a legend entry through DrawArgs and check that the output matches what the old graphics-based call produced.